On SQL Server, the Sessions group's chart of client connections does not work. The result has text columns such as IP, Host and Program next to the numeric Connections count. The chart treats every column that is not omitted as something to plot, so it tries to chart addresses and host names, and it probably stops refreshing after that. The chart should plot only the numeric columns, here Connections, skip the text columns, and keep adding a point on every refresh like the other monitoring charts. A panel test against a faked SQL Server should cover this.

Today, when a result arrives for a chart item, the code walks the result's columns. It adds a series for every column that is not in OmitFields and has no series yet. It then walks the series and adds a point from the first row, skipping only columns that are missing or hold DBNull. Nothing checks that the value is a number. For the SQL Server sessions query, IP, Host and Program become series, and their string values are handed to the chart as Y values. A value like "10.0.0.5" cannot be a Y value, so adding the point probably throws. Because the whole update for the item fails, Connections stops advancing too.

I could list the text columns in OmitFields for this one item. But that only patches a single query, and any other monitor whose query returns a label would break the same way. The rule I want is general: a column is charted only if its value is a number. I check the value in the first row rather than the column's DataType, because providers may hand back object or string columns that still hold numbers. The check converts the value with Convert.ToString and tries double.TryParse with NumberStyles.Float in CultureInfo.CurrentCulture. I use the current culture so that a number the provider has already formatted as a string in that culture still parses.

When a series is first created, a DBNull in the first row should still count. A numeric column can be null on the first poll, and it would otherwise never get a series. So that condition accepts DBNull or a number. When points are added, the check is simply whether the value is a number. Convert.ToString of DBNull gives an empty string, which fails to parse, so nulls are still skipped as before. If a column is null on the first poll and later turns out to hold text, its series stays empty rather than breaking the refresh. Existing numeric series behave as before.

The panel tests need some cleanup to support a second engine. The container helper is hard-wired to PostgreSQL, so I make it take a ProviderType. Each test's form is currently created inside Show and never closed, and the first test calls control.Stop() by hand. I will make the form a field of the test class, have the class implement IDisposable, and dispose the form there. Closing the window should stop that test's timers and connections without each test remembering to do it, so the explicit Stop call can go.

The new test builds the SQL Server container and gives every item a TableProvider and Connected set to true. For a query containing client_net_address, the provider returns one row of IP, Host, Connections and Program, and the Connections count goes up by one on each call starting at 3. Any other query gets a table with just a dbname column. The test clicks the Sessions tile and takes the second item in that group. It waits for one point, calls DoWork, and waits for a second point.

The test then asserts three things: the item ends up with exactly one series, that series's YValueMembers is "Connections", and its points are 3.0 and 4.0. That pins down both halves of the fix. The text columns get no series at all, and the chart keeps refreshing with correct values after the first poll.